The menu tests build their own scene objects by hand. Each test sets up the camera, wires the component, adds an AudioSource, and invents a two-lock level selection, even though the game has twelve levels. So the tests check objects arranged the way each test guessed, not the scenes the scripts actually load by name. The same goes for the identifier setup. I want the tests to load the Home, LevelSelection and LevelEnd scenes as the game does and check the real wiring, including all twelve level locks. That way the tests and the playable start share one truth.

Right now each test in MenuTests calls Wired, MainCamera or Player.Frame itself. The menu test adds its own AudioSource. The level-selection test gives Lock_Images two fresh objects and expects false then true. The exit test even wires MainMenu onto an object called "Menu", while the play test uses "Main Camera". MenuTests also sets Application.identifier and companyName in its own constructor. None of this goes through Application.LoadLevel. That matters because scripts like MainMenu load scenes by name, so the hand-built objects can drift from whatever those names produce. A runnable start now needs the same scene builders anyway. So I am moving the builders into a shared Scenes.Register that both the start and SceneTest call. The identifier and company move into SceneTest too.

In the tests I want one helper, Load<T>(scene, name). It calls LoadLevel and runs a frame. Then it clears Application.requests, so the load's own request doesn't count against assertions like Assert.Empty(Application.requests), and runs another frame so Start has run. Last, it finds T on the named object. EndScreen keeps setting its PlayerPrefs first, since LevelCompleteScript probably reads them on start, and then loads "LevelEnd". Both MainMenu tests use "Main Camera" in "Home", because that is where the scene puts MainMenu. The camera there already carries the AudioSource.

The level-selection assertion changes to the twelve registered locks. With unlocking_no_pref set to 1 on load, only level 1 is unlocked, so the expected activity for levels 1 through 12 is "level > 1". I compare sequences with LINQ, and that needs a using for System.Linq. The tests should still pin down the same behaviour as before: pressing level 2 issues no request, and pressing level 1 does.